Several lookup helpers have names that misdescribe what they do. ContainsMethod checks for a type by full name and arity. TryResolveDelegateType finds a declaring member. IsUserBaseClassAt checks type arity. Callers like IsInterfaceByFullName read confusingly. Rename them to match their behaviour, with no change in logic.

The TypeNameConversion helper ContainsMethod strips type arguments from a name, via ExpressionHelper.StripTypeArguments, and looks the key up in a dictionary of InterfaceEntry lists. Its caller, ReferencedAssembly.IsInterfaceByFullName, uses it to ask whether a type with that full name and arity exists. Nothing in that question involves methods. TryResolveDelegateType is used by TryFindInterfaceDeclaringMember and TryGetExternalProperty to locate a member and return its type, so "delegate" misleads. DeclarationAnalyzer.IsUserBaseClassAt is likewise a plain lookup by name and arity. I'm renaming these to HasTypeWithFullName, TryFindDeclaringType and HasTypeOfArity.

I'm leaving the parameter names alone for now, even though methodName, delegateType and userBaseClassPositions are just as odd. Renaming only the methods keeps this change small. Every call site in ReferencedAssembly and UserSymbolTracker needs updating, and I should search for any other callers. Since behaviour is unchanged, the existing tests passing after the build is enough. No new test is needed.